The JSON import in the SqlUpdate converter has fallen behind the rest of the code. UpdateDb is now a class inside the SqlUpdate namespace rather than a namespace of its own. The DaoFactory constructor and the fandeck DAO's AddFandeckColors both take one more argument than this file passes. As a result the file no longer compiles, and the /json path cannot import formula book or fandeck JSON databases. I want these conversions to build and to work exactly as they did before, using the same WB application type, D50 illuminant and Schema2 settings.

Today this file imports UpdateDb as a namespace and uses DefaultFormulaRoundingSettings unqualified. ConvertFormulabookJsonToSQL and ConvertFandeckJsonToSQL each build a DaoFactory with five arguments: a FandeckColorFactory on D50, the rounding settings, EApplicationType.WB, Schema2 and a Cancelable. ConvertFandeckJsonToSQL then calls AddFandeckColors with a path and the fandeck. UpdateDb has become a class in SqlUpdate, as Program's calls to UpdateDb.DeleteAllDatabases and UpdateDb.DefaultFormulaRoundingSettings show. The namespace import is therefore broken. DaoFactory now takes a sixth argument, and AddFandeckColors a third.

For the import, I could qualify every use as UpdateDb.DefaultFormulaRoundingSettings, as Program does. A `using static SqlUpdate.UpdateDb` does the same job with less churn. It brings the nested rounding-settings type into scope, along with any static helpers this file may call, so the method bodies keep their names. For the new DaoFactory argument I pass null. That matches what Program and the FormulatorFactory test pass, so these conversions get the same optional behaviour as the other callers. For the extra AddFandeckColors argument I also pass null. I still need to check that the fandeck DAO accepts null there and does not dereference it.

Nothing else about the conversions should move. The WB application type, the D50 illuminant, the Schema2 schema and the fb.json.zip and fd.json.zip inputs all stay as they are, and so does the SqlCreate call. A test should feed a small fd.json.zip through ConvertFandeckJsonToSQL and check that the fandeck exists with all its colors. A second test should run ConvertFormulabookJsonToSQL on an fb.json.zip and confirm the database is created under the expected MDF name. Together these tests pin down that passing null changes nothing.